After story mode ends in a riot and the player quits to the main menu, the next match begins in a broken state. Rioters are still on the ice, the away skaters are missing from the active player list, and the stands have no crowd. The next match should start clean, with its normal roster, rink and spectators.

Right now the riot ending changes global state and nothing puts it back. The rioters stay in play. The opposing skaters are taken out of GameManager.hockeyPlayerList but are still in hockeyPlayerDrawList. The stands' top wall keeps its riot texture and position, and the spectators are gone. quitStoryMode stops the music and resets pause, fadingOut and timeScale, and that is all it does. The fix belongs there. I use the riot wall texture as the sign that a riot happened, so a normal quit does nothing extra. When the sign is present I clear the rioters. I put the away non-goalie skaters back at index 6, ordered by playerIndex, and taking them from the draw list means I don't have to rebuild them. Then I restore the wall texture, its worldLocation and topWall2, and repopulate 90 spectators.

The existing test only ran two frames after quitting, so it never checked any of this. I'll have it play a full match after the quit. It should assert that no player has riotMode set, that indices 6 through 9 are all away-team players, and that the spectator list is not empty. At the end it returns to the main menu so later tests start clean.